A new mayor's first home is meant to be earned: pick up the old axe, fell trees for lumber, hand that lumber to Mrs Mottershead at the town hall for a deed, then place the house. Today felling a tree counts it as chopped but adds nothing to the first home's lumber, so this path cannot be finished. The house tests hide the gap by putting the deed straight into the inventory and by setting the bank upgrade flags by hand. Felled trees should count towards the lumber, and the tests should play the whole path, bank purchase included, through the real screens.

Right now BuildHouseSteps adds a DEED to the inventory and taps slot 0. The bank part of the plot test sets "RoomUpgrade" and "HouseRebuild" in PlayerPrefs and calls restartPlayerHouseConstruction. In TreeControl.updateTrees, a felled tree topples over and, once it is gone, is destroyed, nulled and counted through TOTALTREESCHOPPED. That is all it does. Nothing adds to the lumber the town hall asks for, so a player can fell every tree near the start and still never get a deed. The shortcuts in the tests are probably why nobody noticed.

The fix goes where the tree is actually gone. At that point I call into the tutorial control to add one piece of first-home lumber, right next to the TOTALTREESCHOPPED count. Putting it there means each tree counts exactly once, when it disappears, and not on every swing. A swing at an empty spot cannot add anything, because there is no tree left to destroy.

The tests then have to get there the way a player does. FellFourTrees walks near the axe's spot and waits there for the tutorial phase to move on, which drops the old tools at the edge of town. It then gathers the axe, and waits until doesPlayerHaveThis reports the AXE. For each of four grown trees near the start, nearest to the axe first, it walks up and double-taps to swing. Swinging stops once the tree is no longer standing, which means its fellTree value has reached 3, or after 8 swings. After that it waits until the tree is gone from the trees array. Walking is the awkward part, because taps have to land on ground that is on screen, clear of the tool tray and the menu buttons. WalkNear moves in steps: it shortens each step until its screen point falls inside a safe box, and it gives up when the player stops moving. GoIn and the walk to the house door both use it, which replaces the old two-step lerp.

Once the player holds more than one item, slot numbers shift. The axe stays in the pockets, so PlaceDeed looks up the deed's slot with getIconSelected instead of assuming slot 0. The room test keeps the indices returned by addObjectToInventory rather than using 0 to 3. I put the axe away before the town hall so the deed tap is not taken as a swing. DeedFromTheTownHall taps through her talk until the dialog and hand-over are done and the deed is held, then taps Exit. Each of these loops has a cap so a stuck game fails the test instead of hanging it.

At the bank, Flora greets a first visitor with the balance menu, which has to be closed. Arthur's talk then ends on his house screen. I check the screen reads "House Upgrade" and "500 coins". I also check that the player holds 500 coins at this point, which the test credits to the axe, and that buying takes them to 0 and sets RoomUpgrade to 1. The house must stay unchanged until the five o'clock reset. After the upgrade, the next room costs "1000 coins", more than the player has left. That purchase has to be refused with COINS_MENU opened, and the coins and RoomUpgrade must stay untouched.

The test should pin down that four felled trees give exactly 4 lumber. A further swing at the last stump must leave lumber at 4, with TOTALTREESCHOPPED also at 4. The town hall must take all the lumber, leaving 0, in exchange for the deed. Placing the deed must still claim a free plot and use the deed up. No engine exceptions should be raised along the way.